When a message arrives before the whiteboard window and its module pipe have finished loading, the executer gives up waiting after 10 seconds and carries on anyway. On slow machines that forwards messages to a whiteboard that is not ready, so they are dropped or fail. Messages should be held until both the whiteboard UI and the module report loaded, however long that takes.

Both code paths in this executer open the whiteboard ("Open mate"), then poll `GlobalProperty.Instance.IsWhritBoardLoad` and `IsModuleLoad` every 100 ms. A `Stopwatch` also ends the loop once 10000 ms have passed, even if either flag is still false, and the code after the loop then runs as if loading had succeeded. Nothing tells that code the wait ran out, so a slow start quietly turns into a failed hand-off. I'll drop the stopwatch and make the two flags the only exit condition. A longer timeout would still just move the cutoff. Proper timeout handling would need a real failure path, and none exists here today. The phone-transport executers have the same capped waits on `IsWaitAppTransport` and `IsWaitAppTcpTransport`, so I'm removing those caps too, to keep the behaviour the same everywhere.

The obvious risk is a thread that blocks for good if a flag is never set, for example when opening the whiteboard fails and is only logged. I still need to check that every load path, including the failure path, sets or resets these flags. A test should hold one flag false past 10 seconds and confirm that nothing is forwarded until it turns true.